The remove-funds screen for a copying always shows a dash for the performance fee and the management fee, even though the user is about to withdraw money that the server will charge fees on. Users cannot see what a withdrawal will cost before they confirm it. The screen should show the real performance and management fees for the amount entered, updating as the amount changes. It should show zero when no amount is entered, and it should handle the case where the server cannot be asked. Stale results from earlier amounts must not replace newer ones.

Right now `RemoveFundsViewModel` exposes `PerformanceFeeString` and `ManagementFeeString` as fixed "-" values. Besides `IsWarningMessageVisible`, the only thing that reacts to the amount is the async check that asks `FundsManagementService.CalculateEquityStopLossDeactivationRequiredAsync` whether the withdrawal turns the equity stop loss off. That check uses `_stopLossCheck` as a sequence number. Each run increments it and applies its result only if no newer run started meanwhile, so fast typing cannot leave an outdated warning on screen. The fee tooltips already exist, but they point at placeholder values.

The fees have to come from the server, so the domain layer needs a way to ask for them. I'll add `CalculateFeesAsync` to the funds management service and its interface. It delegates to a new request-service method that sends "GetCopyingFees" with the follower id and amount, and reads `performanceFee` and `managementFee` from the response. It returns a nullable tuple that is null when the request does not succeed. That lets the view model tell "zero fees" apart from "unknown".

In the view model, the two properties become backed fields raised through `SetProperty`, initialised to `Format(0)` in the constructor, because no amount means nothing to charge. I'll compute the fees in the same method as the stop-loss check and apply them inside the same `check == _stopLossCheck` guard. A separate counter or separate handler would be possible, but sharing the guard keeps the warning and both fee strings consistent for one amount, and it reuses the stale-result protection that is already there. When `Amount` is not above zero, I skip the request and use (0, 0), matching how the stop-loss call is skipped. The two awaits run one after the other. I could run them in parallel, but sequential is simpler and the guard still discards anything outdated. On a failed request, `fees?.Performance` passes null into `Format`, so `Format` must accept a nullable decimal. I still need to check what it renders for null.

Tests should cover several cases. A zero amount shows zero fees and makes no fee request. A positive amount shows the formatted server values. A null result goes through `Format` with null. When a slower earlier request finishes after a later one, its fees and warning must not overwrite the newer values.